The ID3v1 tag class has several small bugs in reading and writing tags. In a v1.1 tag the comment keeps its trailing zero bytes. Reading a file shorter than the Lyrics3V2 marker area fails. Setting a normal four-digit year such as 2003 does not work. Writing twice to the same file does not overwrite the tag written the first time. Album and artist values keep surrounding spaces, while the other fields do not. Please fix these so that tags read cleanly, very short files can be read, and repeated writes leave a single tag.

When the tag has a track number (the v1.1 layout), the read path takes the comment straight from the native encoding of the first 28 bytes. It does not pass it through GetTrimedString the way the other fields go. The existing comment even says the comment keeps its trailing zeros. I am wrapping it in GetTrimedString so it stops at its first zero, like the title, artist and album. I am also updating that comment.

The Lyrics3V2 check always sets the stream position to length-137. In a file shorter than that, the position would be negative, and setting it should throw. A Lyrics3V2 tag needs its nine-character marker plus the six-digit size ahead of the 128-byte tag, which is 143 bytes in all. So I am making the whole probe depend on length being at least 143. When the file is shorter, _lyrics3v2FoundFlag keeps whatever value it already had, which is probably false. The following size read already depends on that flag, so it is skipped as well. A test should read a tag from a file of exactly 128 bytes, and from one just under 143 bytes.

The year setter parses through ConvertStringToByte and then widens the result to a short. A byte cannot hold 2003, so a real year is rejected or clipped. I am switching to ConvertStringToShort, which the comment describes as the way the tag's own year is read. The old comment worried about an all-space year overflowing a short. I still need to check how ConvertStringToShort handles blanks, and whether it reports bad input with FormatException, since that is the only exception the catch handles. Tests should set "2003", set an empty year, and set a non-numeric year.

After Write finishes, _foundTag stays as it was. If the file had no tag to begin with, a second Write probably takes the append path again and leaves two tags in the file. Setting _foundTag to true once the tag is written makes the next Write overwrite it. The Album and Artist setters now trim their value, matching the other fields. A test should write twice to an untagged file and check that its length grows by only 128 bytes.